In the real distribution graphic's warning settings, the lower and upper warning thresholds are validated against each other's reference entries. When the lower warning value (WarningDown) is checked, its value type and static value are looked up under the upper warning's reference keys, and the upper warning (WarningUP) is checked against the lower warning's keys. So a bad or referenced value in one threshold can be corrected, or reported, using the rules meant for the other. Each threshold should be validated against its own reference entries, so users get correct defaults and reports for the lower and upper warnings.

Inside the null-guarded blocks for distributionInfo.WarningDown and distributionInfo.WarningUP, the code runs two checks for each threshold. PropertySetFunc.TransFunc_EnumCheck checks the ValueType, which is cast back to NumberValueType. PropertySetFunc.TransFunc_NumberCheckBytes checks the StaticValue, using StaticValueType. Both calls take a reference-file key from ReferenceFileFunc plus DrawDataRefs. The WarningDown block passes the GRAPHICREALDISTRIBUTION_WARNING_MAXMIN_WARNINGUP_VALUETYPE keys, and the WarningUP block passes the WARNINGDOWN keys. The names are crossed. This looks like a copy-paste slip, not something done on purpose, because the matching constants for both directions exist.

The fix is to swap the keys. WarningDown gets the WARNINGDOWN_VALUETYPE and WARNINGDOWN_VALUETYPE_STATICVALUE keys, and WarningUP gets the WARNINGUP ones. I could instead swap which object each block writes to. That would keep the wrong pairing, though, because each block tests its own object for null and reads that same object's current values. The key is the only wrong part. Everything else in the two blocks stays the same: the null checks, the cast, the ToInteger call, and passing StaticValueType.

Edge cases. If one threshold is null, only the other is checked, and that stays true. If the two reference entries happen to hold identical rules, nothing changes in behaviour. The swap only matters when they differ, for example different allowed enum ranges, defaults, or reference bindings in DrawDataRefs. A stored project might have relied on the crossed validation. After the swap, values that used to pass may now be corrected, or the reverse. That is the intended result, but it is worth a quick look at how the check functions report changes. I should also search the project for other places that use the WARNINGUP and WARNINGDOWN keys, such as the writer or UI side, to see whether the same cross-wiring appears there. I won't assume either way.

A test should set up the two reference entries with clearly different rules, such as different defaults or allowed values. It should give WarningDown and WarningUP out-of-range or reference-driven inputs and confirm each one comes out under its own entry's rules. It should also cover the case where one threshold is null and the other is still validated with the right key.